The CG packet code no longer builds. The packet classes in this file (CG_Login_Ans and the rest) are also defined in 005_M2SharePacket, and that copy is the one that matches the serializers and the client, so the compiler sees each type twice. The serializer code also names WireType.Varint, which the ProtoBuf library we reference does not seem to provide. I want this file and the other CGPacketSerializer parts to compile against the single packet definition, with bytes on the wire exactly as they are now, so the client and server stay compatible.

Right now this file opens namespace M2Share.Packet.CGPacket and puts two things inside it. The first is a block of packet classes under "Packet Classes", starting at Protocol CG_Login_Ans. The second is the CGPacketSerializer partial class, a ProtoBuf.Meta.TypeModel with hand-written Read and Write methods. The writers skip default values. ErrorCode SUCCESS, a zero NewReconnectOtp, a false Success, a zero Revision and zero page totals are never written, because the reader's defaults restore them. Every numeric and boolean field that is written goes out with ProtoWriter.WriteFieldHeader(n, WireType.Varint, dest).

There are two separate build failures. The packet classes are defined a second time in 005_M2SharePacket, and the comment I am leaving says that copy is the one the serializers and the client agree with, so this copy is the one to drop. The wire type is the other problem. The ProtoBuf assembly we build against probably spells the zero wire type WireType.Variant, so every Varint reference fails to compile. The other serializer parts, the ones with the guild member and NPC lists, the create-PC and delete-PC writers, and the ErrorCode and Id writers, fail the same way, including the HasSubValue calls that read packed lists. I have to rename them all together.

I could delete the duplicate classes outright. Instead I will fence them in #if false with a short comment saying where the live definitions are, so the text stays nearby for comparison without being compiled. The namespace wrapper has to go too, because after fencing it would only be holding the serializer. Each CGPacketSerializer part is switching from a namespace block to a using M2Share.Packet.CGPacket directive, so all the partial declarations still sit in one namespace, the global one, and must stay consistent or the partial class splits in two. I also need to remove the closing brace at the end of this file. Code that refers to the serializer as M2Share.Packet.CGPacket.CGPacketSerializer still needs checking, and so does whether the 005_M2SharePacket types actually live in M2Share.Packet.CGPacket, since the using directive depends on that.

The encoding must not change. Variant and Varint both mean wire type 0, so the tag arithmetic in the comments still holds. ErrorCode is tag 1, which gives a tag byte of 8, and Success is tag 56 followed by value 1. The default-skipping conditions also stay exactly as they are. The packed-list readers still accept either the packed or the unpacked form from a peer.

A test should round-trip each packet through CGPacketSerializer and also compare raw bytes. A login answer with only Success true should encode as tag 56 followed by 1. ErrorCode SUCCESS and a zero NewReconnectOtp should produce no bytes and decode back to SUCCESS and 0. The page-total packet with all zeros should serialize to an empty payload, and a nonzero TotalNpcPage should come back unchanged.